The closet mishandles pet outfits now that one pet entity can hold several item ids: the pet-outfit loop expects one id per entry. The character-parts swap button is also looked up in the global chrome instead of the closet's own nav bar. Both should work.

Today the closet walks `result.PetOutfit` one entry at a time and uses `pair.Key` and `pair.Value` as if each value were a single item id. `PetOutfit` now probably maps a pet key to a collection of ids, so that loop no longer fits the data. I will flatten it with `SelectMany` into (Key, Value) tuples. The loop body then keeps reading `pair.Key` against `PetItem.EntityId` and `pair.Value` as one id, and nothing else in it has to change. I take an array snapshot with `ToArray` because the body may change `PetOutfit` while it runs. A key with an empty list simply yields nothing.

The swap button currently comes from `GameClient.Current.ChromeManager.Chrome.GetButtonById`, which ties the closet to the global chrome. I will query `NavBar` for a `UIButton` named "ChangeCharacterPartsButton" instead. Two things still need a look: whether that element exists in the closet's nav bar, and how `RegisterButton` behaves if the query returns null. A test should cover a pet that has several item ids, and check that the swap button registers for `ClosetNavBarSwapButton`.